The archery tests cover the time-limit game and local and online PK, but they never cover a PK invitation between friends. There is no check that an invite sent from the match view's friend tab reaches the other player as a notice naming the inviter and the game. There is also no check that refusing it closes the inviter's matching view, or that accepting a later invite takes both players into the same game with the right names. This flow crosses two clients and a server, so it can break quietly. It needs an end-to-end test.

ArcheryTests drives a real player through PlayerRun against the game server fixture. An Opponent runs a second client from a typed script. Dispose only calls Archery.Reset. Nothing here signs in two accounts that become friends, and nothing exercises the PK invite notice. The invite notice needs a prefab in the engine host with an Item, BtnYes and BtnNo, an avatar, Name and Tip. I am registering that alongside this test so the notice can load at all.

The two players must be friends before the inviter can pick the invitee from the friend tab. I don't want to build that through two UIs, so I'll reuse HomeTests.Other. It registers a user and opens a session I can call directly. That means making it internal rather than private. The inviter sends friendComp.requestAddFriend. The invitee waits for the friend tip, opens IconFriend, and agrees on the inviter's row. I read inviterId from LoginMgr.myUserInfo.id right after Other, before the invitee signs in. That ordering matters, because the id changes once the player logs in. Because Other leaves a session open on the server, Dispose should also end open sessions through AccountTests.EndOpenSessions. Otherwise a stale session could leak into the next test.

The inviter's script does the real invite flow. It opens network PK and the friend tab, selects the invitee's BtnPK, then presses btnMatchObj. After a wait it tries PKMatchingView(Clone)/btnBack, then invites again and waits long enough for the second round. I pin refusal down indirectly. After BtnNo, the inviter's matching view should already be closed, so its btnBack click must fail. Watching for the "failed" line from the opponent is cleaner than reaching into the other process. The second invite must reappear, and BtnYes must land both in the Game scene. I wait until PKGameMode_OnlinePK reports IsMyPlayerInited. That ensures the name labels are populated before I read them.

The assertions check the notice's Name equals "inviter01". Tip must end with the localized tip_pk_gametype_1 text, so the game type shows correctly without hard-coding the language. In game, name1P and name2P must be inviter and invitee in that order. Then AssertNoErrors. The timeouts are generous, 60 for the cross-client waits, since two clients and the server have to round-trip.